The two TextChanged handlers for the cycle-info button text boxes are hard to follow. Their local variables are named `tmp` and `tempTmp`, which says nothing about what they hold, and a value that is already an integer goes through a pointless conversion before it is stored. I'd like these handlers tidied so a reader can tell at a glance which value is the parsed button key and which is the label from the dictionary. Behaviour must stay exactly the same: what gets stored, which combo box is selected, and how bad input is handled.

Both handlers, `tb_pButton1_TextChanged` and `tb_pTabButton2_TextChanged`, do the same thing. They `TryParse` the text box contents into `tempTmp`. On success they store the value in `MainWindow.pButton1` or `pButton2`. Then, if `cmb_CycleInfoButton` exists, they look the integer up in `cycleInfoButtonDic`, put the resulting string in `tmp`, find that string's position in `cycleInfoButtonList`, and set the combo box's `SelectedIndex`. If anything throws, the catch block clears `tmp` and selects index 0. The names `tmp` and `tempTmp` hide the fact that one is a dictionary key and the other a display label. The existing comments already struggle to explain the flow because of this.

I'm renaming `tempTmp` to `buttonKey` and `tmp` to `buttonLabel` in both handlers, and updating the comment that mentions the key so it matches. The `Convert.ToInt32(tempTmp)` call does nothing, because the `out` variable of `int.TryParse` is already an `int`. I'm assigning `buttonKey` directly. I could also pull the shared body into a helper, since the two handlers differ only in the text box, the stored field and the target combo box. But that changes structure, and I want this to be a pure readability pass that is easy to check line against line. So I'm keeping the two handlers separate.

The edge cases carry over unchanged. When parsing fails, `TryParse` leaves `buttonKey` at 0 and the stored button stays as it was. The lookup still runs with key 0, as the comment says. If a dictionary value is missing from the list, `FindIndex` returns -1 and the selection clears. The null guard still protects against the event firing during XAML load. The catch block's assignment to `buttonLabel` is never read afterwards. I'm leaving it alone rather than removing it, so that the catch path stays recognisable. The second handler guards on `cmb_CycleInfoButton` but writes to `cmb_TabCycleInfoButton`. That probably deserves its own look, but I'm not touching it here, so this change stays behaviour-neutral. Nothing else in the project should need to change, because only method-local names move.

A test, or a manual check in the settings window, should confirm the same outcomes as before. A numeric entry that is in the dictionary updates the stored button and selects the matching combo item. A non-numeric entry leaves the stored value untouched and falls back to key 0. A key whose label is absent from `cycleInfoButtonList` gives index -1. Both handlers should behave the same way they did before the rename.